The UI controls project does not compile. In the logo property editor, the sample images and the sequential image control cannot be resolved. The project needs to build again, and the editor should still cycle through its two sample logos.

The constructor reads the sample logos as bare `Resources.ChangeLogoSample` and `Resources.ChangeLogoSample2`. We are inside PrireNor.PM.UI.Controls.Property.Controls, and the project also references a PrireNor.PM.Resources namespace; another file already pulls `CaptionStrings` from PrireNor.PM.Resources.UI.Controls. So the bare `Resources` probably binds to the wrong thing instead of the generated resource class. The wizard step that uses `global::PrireNor.PM.UI.Controls.Properties.Resources.DocumentationWizard` suggests that class actually sits under `Properties`. I'll write `Properties.Resources`, which resolves through the enclosing PrireNor.PM.UI.Controls namespace. That is narrower than adding a using alias or renaming a namespace across the solution.

In InitializeComponent, `sicSamples` is created as `PrireNor.PM.UI.Controls.SecuentialImagesControl`, and that qualified name probably does not match where the type is declared. I still need to check its real namespace. The short name `SecuentialImagesControl` should resolve through the enclosing namespaces or usings. The designer may write a qualified name back on the next save, so that file needs watching. A check should confirm the project builds and the control constructs with two sample images and an `AnimationInterval` of 5000.